The command-kind and click/move/find mode enums have misspelled, inconsistent names (RigthClick, Dobleclick, Undefined in some places, LeftMouseButton in others), and these names show up in the recorder's action and behavior pickers. They are being renamed to a clean, consistent set, and the recorder's step-row view models must match so rows still display and the project compiles.

The command row view models read values from the wrapped command and fall back when Command is null. The image row falls back to ClickHowModes.LeftMouseButton and ImageCommandKind.Image. The mouse-move row always reports ImageCommandKind.MouseMove so the shared row template shows it. With the enums renamed (the defaults elsewhere become ClickHowModes.Normal, MouseCommandKind.None, ImageCommandKind.None, Move, Find, Extract), these references have to follow. I use Normal for the click fallback, since that is now the plain click. For the image Mode fallback I pick None rather than a concrete kind. That matches the mouse row, which already falls back to a "none" value, and it avoids implying that an empty row is an image step. This is a small behavior change for rows with a null command, so I need to check whether the template keys on Image.

The mouse-move row's doc comment should name Move instead of MouseMove. Other view models, the variable substitution in record loading, and SimulateCommand's switch also need updating. Saved macros that store enum names as text probably need a look, because old names may no longer parse. A test should pin the null-command fallbacks and check that the mouse-move row reports Move.